Each call that runs Streamlink to check its version or to query a channel leaves the started process object undisposed. This holds its handles and pipes until finalization. The app polls channels repeatedly, so these should be released as soon as each call finishes.

Right now GetVersion and the stream-query method both call Process.Start(this.ProcessInfo) and keep the result in a local. They read StandardOutput to the end, and GetVersion then waits for exit. Neither method disposes the Process, so its native handle and the redirected stream objects stay alive until the garbage collector finalizes them. For a one-off version check that barely matters. For the stream query, which detail panels probably run on a timer, it means a steady build-up of unreleased handles.

The smallest fix is a using declaration on each local. It disposes at the end of the method, after output has been read and the process has exited. That avoids restructuring the methods into using blocks or adding try/finally. Disposing only releases resources and does not kill Streamlink, so behaviour stays the same. The remaining methods that start processes still need a look, because long-running players must not be disposed early. Tests that check the version and a live or offline channel should keep passing unchanged.